After a user logs in and opens an update from the home carousel, nothing records that they actually read it, and the home screen still looks as if it were unread. Opening the update from its screen should log a "Read" event for that user on the server and confirm it with a "Read of update" message. Once the user goes back, the home ad image should appear dimmed, so read and unread updates can be told apart.

The test logs in, taps item 0 of rv_carousal, lands on UpdatesActivity, and waits until the tenant "151515" has an update event with UserName "demo". Then it goes back to HomeActivity and logs out. That event probably comes from viewing the update, but there is no separate "Read" action and no sign on the home screen that anything has been read. I want the update screen to have a button, btn_goto_upd, that posts an event with Type "Read", then shows a dialog containing "Read of update". Back on HomeActivity, adImageView should have its Alpha lowered below 1. To make that stick, the home screen probably has to re-check read state when it resumes instead of only at creation.

Other files need work as well: the update layout and activity for the button and dialog, the server handler that stores the Type field, and the home activity for the alpha. The test checks that Alpha is exactly 1 before any read, waits for the "Read" event and the dialog text, calls DismissDialogs before Back, and then checks Alpha drops below 1. Each wait after the tap gets Screen() as its failure message so a failure shows what was on screen.